Every overload of Banner.LoadTexture requires callers to pass the force-reload flag explicitly, even though most callers just want a normal load that reuses already-loaded textures. This makes ordinary call sites noisy and forces them to spell out `false` every time. Callers should be able to load banner textures by passing only the banner data or path(s). Forcing a reload should remain possible when asked for, and existing calls that pass the flag must keep working unchanged.

Banner has five static LoadTexture overloads, taking a BannerData array, a List of BannerData, a single BannerData, a single path string, or a string array. Each one gathers the texture paths and hands them, together with in_isForceReload, to routine_load_banner_texture through Instance.StartCoroutine. Right now in_isForceReload is a required bool in all five, so nobody can call LoadTexture with just the data.

The smallest fix is to give in_isForceReload a default of false on every overload. I could add a second set of one-argument overloads that forward with false, but that would double the method count for no gain. Default parameters keep the same five signatures and leave existing two-argument calls compiling exactly as they do now. Overload resolution stays unambiguous because each first parameter has a different type: BannerData[], List<BannerData>, BannerData, string, string[]. A null literal passed as the first argument alongside the flag would already be ambiguous today, so that does not change. All five overloads need the default, otherwise some input shapes would still demand the flag, which would be confusing.

Other files probably have call sites that now pass false explicitly. They could be simplified, but they don't have to be. A test should check that calling each overload with one argument behaves like passing false, meaning textures that are already loaded are not fetched again, and that passing true still forces a reload.